The test suite covers the earlier reset steps but nothing checks the OneDrive reset step. A regression there would go unnoticed. The test environment should include a OneDrive installation with a settings folder, and a test should confirm that step 4 clears that folder and reports success, like the existing step tests do.

The fixture setup builds a fake environment. It creates the common identity, licensing and general registry key folders. It creates the OneAuth, IdentityCache, Office licensing and Office templates folders under Local, plus several Teams cache folders and a credential store file. The step 3 test checks that the local folders are gone, that Templates survives, and that the step 3 output ends with "OK". Nothing in the fixture resembles a OneDrive install, so step 4 has nothing real to act on. Step 4 probably finds OneDrive through its executable under Local, so the fixture needs more than a folder.

I'll add "OneDrive/settings" to the list of local folders the setup creates. Then I'll copy a stub onedrive.exe from Tool.Stubs into Local("OneDrive/onedrive.exe"). The copy has to come after the folders are created so the OneDrive parent folder already exists. I still need to confirm that an onedrive.exe stub exists among the stubs. The new test, Step4ResetsOneDrive, should assert that the settings folder no longer exists and that the step 4 output line ends with "OK". That matches the style of the existing step tests.